The number input's right-click menu does not work under Mono. Right-clicking shows Mono's own text box menu instead of the control's menu, so there is no way to open the calculator. With an empty clipboard, both Ctrl+V and the menu's paste check fail.

The control should show its own menu on right-click, and its calculator item should open the calculator form. With an empty clipboard, paste should stay disabled and Ctrl+V should leave the text and the value unchanged.

Under Mono, TextBox keeps a built-in menu that takes priority over ContextMenuStrip, and Clipboard.GetDataObject returns null when the clipboard is empty. The control code therefore has to clear ContextMenu during initialization and check iData for null in both clipboard paths: the one that enables paste in the menu and the Paste branch. To test the menu, the test subclass needs a way to simulate a right-click that goes through the real message path. The clean approach is to build a WM_CONTEXTMENU message (0x7B) with the screen point packed into lParam and pass it to WndProc, instead of calling ContextMenuStrip.Show directly, which would bypass what the user actually does.

One catch is that Mono's own menu, if it still appears, runs modally and would block the test. Before sending the message, I queue a BeginInvoke that reads TextBox's private "menu" field, gets that menu's "Wnd" control, and hides it. The queued call releases the modal loop if the built-in menu shows up, and does nothing if it does not. The tests should check that ContextMenuStrip is visible after the right-click and that clicking MenuItemCalc opens FcFormCalc. With the clipboard cleared, they should check that Ctrl+V leaves "12" and 12m unchanged and that MenuItemPaste is disabled.